The search panel under the tree view currently has a "新しいタブで開く" checkbox beside the search button. Whether a search opens a new tab depends on a state the user has to set beforehand and then remember to clear, which is awkward for a one-off action. I want a second button next to the regular search button, labelled "新しいタブで検索", that always runs the search in a new tab. The regular search button should follow the user's saved preference for creating a tab on search, so the common case needs a single click and the checkbox can go.

Right now the designer code puts checkBox_NewTab, an auto-sized checkbox at the left of panel1, next to button_Search. The click handler, button_Search_Click, raises SearchButtonClick with a SearchButtonClickEventArgs built from checkBox_NewTab.Checked. So tab behaviour is a sticky toggle on the form. That is the root of the problem: a per-search choice is stored as persistent UI state, and the user's configured preference is ignored.

I'm replacing the checkbox with a Button, button_NewTabSearch, at (82, 3), sized 150×23, anchored Top|Right so it stays beside button_Search when the panel resizes. It keeps TabIndex 0 and gets the Japanese label "新しいタブで検索". The obvious alternative is a separate click handler for the new button. I'm wiring it to the existing button_Search_Click instead, because both buttons raise the same event and only the boolean differs. Inside the handler, the argument becomes sender == button_NewTabSearch || MySettings.Instance.CreateTab_Search. The new button always forces a new tab. The plain search button falls back to the saved setting, which is probably the same preference used elsewhere, though I should confirm what CreateTab_Search is meant to control. I'll add a short comment so the sender check doesn't look accidental.

There are some follow-on edits. The checkbox was AutoSize, and panel1 called PerformLayout after ResumeLayout(false) because of that. Two buttons with fixed sizes don't need it, so I'll drop that call. The field declaration changes type and name. Any other reference to checkBox_NewTab, for example one that persists its state or reads it elsewhere, would no longer compile, so I need to search the project for it. I haven't checked how button_Search is positioned or anchored, so I'll look at it in the designer to make sure the two buttons don't overlap at the panel's 316 width. With a Right anchor and a starting position, the new button keeps its offset from the right edge.

A test, or a manual check, should confirm three things. Clicking the new button raises SearchButtonClick with the new-tab flag true regardless of the setting. Clicking button_Search passes exactly the value of CreateTab_Search. Resizing the panel keeps both buttons visible and side by side. Keyboard tab order should also start at the new button.